The VIP destination script wraps every use of MapAgent.code in an explicit cast to UnityEngine.Component before reaching its transform or its Army component. The casts add nothing and make the setup and cleanup code harder to read. The script should read plainly and behave exactly as it does now.

In the setup block the VIP is handed to the player. Its Squad is flagged out of combat and undeployed, its faction is set, and it is reparented under MapAgent.code. It is parked at 1000,1000,1000 and added to the Army found on MapAgent.code. The cleanup path removes the VIP from that Army's squads and destroys it if it still exists. Each of these accesses goes through ((UnityEngine.Component)MapAgent.code). MapAgent.code is probably already a Component subclass, most likely a MonoBehaviour instance, so .transform and .GetComponent resolve the same way without the cast. I'll confirm its declared type before dropping the cast.

I'm only removing the redundant upcast. I'm keeping the (Army) and (Squad) casts around GetComponent(typeof(...)), because that overload returns Component, and switching to the generic GetComponent form is a larger change. The same kind of cleanup is being done in TownHeader, UICheat, TownDialogButton and WeaponRaycast. Nothing should change at runtime. A useful check is that the VIP still ends up parented under MapAgent.code, is listed in its Army, and is removed from that list on cleanup.